The hazard wall spawner works, but its names mislead anyone reading it. The five spawn slots all sit in one column just past the right edge of the screen, yet the top slot is called "topRight" and the bottom slot "bottomLeft", which suggests slots on opposite sides. The variable that holds each freshly created wall piece is called "newPrefab", though it is a live scene object and not a prefab asset. I want names that say what each value is, in both wall-spawning methods, with the game behaving exactly as it does now. This matches the same naming cleanup going into the other hazard spawners.

Both wall-spawning methods in this class, spawnWithOpeningIndex and the other one below it that uses the same layout, build five Vector2 slots and add them to hazardSpawnPositions from top to bottom. Every slot has the same x, screenDimensions.x + widthOffset, so the whole wall sits in one column just off the right edge. Only y changes: screenDimensions.y - bottomAndTopOffset at the top, then centerOpeningOffset, 0, -centerOpeningOffset, and -screenDimensions.y + bottomAndTopOffset at the bottom. The first and last slots are still called topRight and bottomLeft. "Left" is wrong, and "Right" adds nothing because every slot is on the right. The existing comment already calls these the top edge and bottom edge slots, so the code and the comment disagree.

The second problem is inside the spawn loop. Instantiate returns a new GameObject in the scene, and the code stores it in newPrefab. That is the object whose DangerBall child gets scaled and given ApplyForceOnStart, or, for the opening slot, the object whose root gets that component. Calling it a prefab makes it easy to think the code is changing the asset in the prefabs list, and it is not. I am renaming topRight to top, bottomLeft to bottom, and newPrefab to newObj. Those names are neutral and match what the other spawners are moving to.

The code suggests a bigger cleanup: the slot-building block is copied almost word for word between the two methods, and the AddComponent-then-GetComponent sequence appears twice in each loop. Moving these into shared helpers would be reasonable. I am leaving that out on purpose. This change should be a pure rename that is easy to review, with nothing that could shift the order of the positions, the 0.8f scale, or the timing of setting direction and forceScaleFactor relative to the component's Start. A structural refactor can follow separately, once the names are clear.

The edge cases here are things the rename must leave exactly as they are. The order of hazardSpawnPositions must still match the prefab list index, so top still goes in first and bottom last, with the three middle slots unchanged between them. The wallOpeningIndex branch must still put the force on the root and not look up DangerBall. The other branch still depends on every block prefab having a DangerBall child, or Find returns null and .gameObject throws. All of these rules stay as they are. I only check that every use of the old names is replaced, including the ball lookup and the three opening-branch lines in each method, so nothing refers to an undeclared name.

Nothing outside this class should need to change. These are locals, and the public method signatures stay the same. The other spawners get matching renames in the same pass, so the naming is consistent across them. In this file I do not need to touch any callers.

A test should pin down that behaviour is identical. For a fixed screenDimensions, it should check the five spawn positions in order, that the opening prefab lands at wallOpeningIndex with ApplyForceOnStart on its root, and that every other piece has a DangerBall scaled to 0.8 with direction (-1, 0) and the configured hazardForceScaleFactor. If the project has no play-mode tests, a manual spawn of each wall variant should give the same layout as before.